When an AUR is saved with a new practice, the practice is committed on its own before the rest of the save. If the final save fails, a practice with no linked patient is left in the database. The new practice and the AUR data should commit or fail together.

Right now the save path uses one AURContext. When a patient's practice has ID 0, it adds the practice and calls SaveChanges at once so the generated ID can be put on patient.PracticeID. Later, a single SaveChanges writes the location history, signature, patient, notes and the AUR. The first SaveChanges already commits the practice, so if the second one throws, the practice row stays with nothing pointing at it. The comment says as much: the practice is "committed earlier".

I'll open a transaction with context.Database.BeginTransaction just before the practice insert and commit it after the final SaveChanges. That way the early save only serves to get the ID, and the commit comes at the end. Since the transaction is only started when there is a new practice, I keep a nullable variable and commit only if it was set. Saves without a new practice behave as before. If an exception is thrown, disposing the context should probably roll back the open transaction, but that needs confirming. The other AUR save path, which uses db.Practices the same way, needs the same treatment. A test should force the final save to fail after a new practice is added and check that no practice row remains.